The guild discovery grade popup still uses an older, oddly named text lookup and reads the server time from the player object. The neighbouring guild, formation and discovery pages are moving to one shared localisation call and shared player/time accessors. This popup should follow suit so the codebase has a single way to fetch UI text and the current server time. Every title, tip, limit line, float message and confirm dialog must show the same strings as today. The "discovery already past its open time" check must behave exactly as before.

Right now KPopupGuildDiscoveryGrade gets every visible string through KConfig.ari: the title, the description, the tip, the formatted weekly-limit line, the float messages for missing authority, no remaining opens and not enough items, and the confirm dialog built from ui_discovery_50 and ui_discovery_51. The name "ari" is unclear, and it is the only lookup of its kind left next to code that is switching to KConfig.Txt. KPageGuildDiscovery is making the same switch, and KPageGuild and KPageFormation are retiring GetCaption and GetUIText in favour of Txt. If this popup kept its own entry point, it would be the odd one out and would block removing the old one.

The second thing is the time check in the else branch. A discovery whose open time has passed shows ui_discovery_91 in a KPopupMessage and returns. Today that reads KPlayer.Instance().serverTime. The other pages already measure "now" with KUtil.NowServerTimestamp(). KPageGuild subtracts it from lastGetOutTime + 21600 and treats the result as seconds. So I will use that helper here too rather than keep a field on the player. I could leave serverTime alone, since this file already uses KPlayer.Instance(). But a cached field can fall behind the clock the rest of the UI ticks on, and two sources of "now" across guild screens will drift sooner or later.

The main risk is units and semantics. I still need to confirm that NowServerTimestamp returns the same scale as discoveryOpenTime, which is probably seconds. A mismatch would flip the branch every time, either blocking all joins or never showing ui_discovery_91. The comparison itself stays strictly greater-than, so a call made exactly at the open time still goes on to open the discovery. For the text, Txt has to resolve the same keys to the same strings. The keys ui_discovery_41, _43, _87, _89, _50, _51, _83, _91, _97 and ui_guild_21 should be checked in the table Txt reads. The keys with placeholders matter most. ui_discovery_89 takes discoveryCanOpenTime and gdWeekCanOpenTimes, and ui_discovery_50 takes the grade and its cost. string.Format would silently drop the values if Txt returned a fallback without the placeholders, or throw if it handled escapes differently.

Beyond this file, every other caller of KConfig.ari has to move as well, KPageGuildDiscovery among them, before the old method can be dropped. I should search for any remaining reads of serverTime to decide whether that field is still needed. Nothing else in the popup's flow changes. UpdateTip, UpdateGradeList, the authority and item-count guards, and the ConfirmToStartGuildDiscovery callback name all stay as they are.

A test should open the popup and assert the label texts match the expected localised strings. It should show that the formatted limit line has both numbers filled in. It should drive the start path through each guard and check the float message keys: no authority, discoveryCanOpenTime at or below zero, and itemCount below needCount. It should also pin the time branch at three points: now just past discoveryOpenTime shows the ui_discovery_91 dialog, while now equal to it, or earlier, does not show that dialog.